A critical success on a Bash should have a different effect for each weapon class. Depending on the weapon, that means a knockback or a knockdown, disarming the defender, extra damage, or stunning the defender. Today nothing checks those effects across the weapon classes. A change to a handler, or to how handlers are chosen, could silently swap or drop an effect. I want every weapon class covered, along with the cases where blocking changes the result. Each case should confirm the blow flag, whether the victim drops their weapon, the defender's stun period and the damage range.

The existing tests in this class build a fighter with SetGroup, resolve an attack with Hit, and inspect the resulting blow and victim. Bash critical successes go through per-weapon handlers, and at present no test checks what each of those handlers actually writes. Bash is an odd move to leave uncovered, because the outcomes differ so much by weapon. Daggers, one-handed swords, one-handed spears and small shields disarm. Heavier weapons knock down. The one-handed axe adds damage and a stun.

I'll write one Theory with an InlineData row per weapon class and skill group. Each row calls SetGroup(group, 100, 100, -1), which probably forces a critical success, then calls Hit(Bash, weaponClass, blocked). I assert the blow flag, DroppedWeapon and DefenderStunPeriod together as a tuple, so a failure shows the whole outcome at once. Damage involves a roll, so I check it with Assert.InRange. I prefer this over a separate Fact per weapon because the rows line up as a readable table of the intended outcomes, and adding a weapon class later costs one line.

The edge cases are the ones where blocking matters. The two-handed polearm and the large shield each get a blocked and an unblocked row. Unblocked, they deal extra damage, 11–12 and 11–19 respectively. Blocked, the damage stays at the 10 baseline while the knockdown remains. The one-handed axe is the only row with a non-zero stun (3f), and its damage range is also above the baseline (12–19). The dagger is the only row with BlowFlags.None, which checks that disarming alone does not imply a knockback. Every other row pins damage to exactly 10, which catches a handler that adds damage it shouldn't.

The handlers themselves may need small corrections to match these rows. Where a row disagrees with the current output, I need to look at the handler before deciding whether the test or the code is wrong. Either way, the test has to pin down the combination of flag, disarm, stun and damage bounds for each weapon class and block state.